The rocket bullet's Update logic is hard to read. It has redundant double casts on float comparisons, fully qualified UnityEngine.Object calls, and a needless temporary vector. Tidy it to match the cleanup going on across the other scripts, without changing how rockets wait, fall, explode or pass on damage.

Right now Update in script_bullet_rocket does two things. While waitToGoTime is positive, the else branch runs. Once waitToGoTime is at or below zero, the rocket moves down by rocketSpeed * Time.deltaTime each frame while its y position is above zero. After that it spawns explosionObject at its own position and rotation, sets that explosion's script_explosion damage to this.damage, and destroys this.self. The casts to double, the UnityEngine.Object prefixes and the explicit (UnityEngine.Object) cast on self are noise. Instantiate and Destroy are inherited on MonoBehaviour, and comparing a float to 0f behaves the same as the double comparison.

I'll keep every comparison exact: <= 0f for the wait, > 0f for the height. I'll fold the temporary vector into a += on transform.position, which gives the same result. The airstrike script also sets waitToGoTime on spawned rockets and gets the same style cleanup. A quick play check should confirm that rockets still wait, fall to y = 0, explode once with the right damage, and destroy themselves.